The start-of-procedure sanity check on the doctor's state is wrong in this script. It exempts TreatingPatient instead of the idle state. As a result, a doctor arriving idle gets logged as being in a wrong state, which produces spurious errors. It also lets a doctor who is mid-treatment pass without any log. The check should accept the same expected states as the other procedure scripts: idle, finished procedure, or going to the work place.

Right now the guard logs "wrong state" whenever a BehaviorDoctor exists and its m_doctorState is none of TreatingPatient, FinishedProcedure or GoingToWorkPlace. The nearby comment says any other state only logs and the script still takes over the doctor, so this is a diagnostic, not a gate. It is still misleading, though. The sibling scripts being aligned in the same effort all now treat DoctorState.Idle as the expected resting state, in place of what looks like a mix of Ready, NotWorking, NotInPractice and IDLE. Here, TreatingPatient looks like a slip: a doctor already treating someone is exactly the case worth flagging.

I'll swap TreatingPatient for DoctorState.Idle and leave the other two exemptions and the log-and-continue behaviour untouched. I won't widen it to keep TreatingPatient as well, because that would diverge from the shared expected set. A test should check three things: an Idle doctor logs no error, a TreatingPatient doctor does log one, and the override still proceeds in both cases.